When a player picks a campaign stage from the race chain, the stage is remembered as a single-player race even if it is a time trial. Only the race preview panel works out the right type. The race type should always follow the stage's own type, wherever a campaign race is remembered.

Today `UIRacePreviewPanelContext.Link` works out `raceType` from `stage.stageType`: a time trial becomes `RaceType.TimeTrial` and anything else becomes `SinglePlayer`. It passes that into `RaceContextData.RememberCampaignRace`, and `OnStartRace` passes it again. The race chain wrapper's `Select` calls the same method with a hard-coded `RaceType.SinglePlayer`. So a time-trial stage chosen from the chain is remembered as single-player until the preview relinks it, and every caller has to repeat the rule. I could copy the same check into `Select`, but that keeps the rule in two places. Instead I'll let `RememberCampaignRace` take only the stage and derive `lastRaceType` itself, moving the comment there.

The preview still remembers first, because the reward it shows is read for the last stage. It then reads `raceType` back from `RaceContextData.lastRaceType`. Every other caller of the old two-argument overload has to drop the argument, and the compiler will find them. A test should pin down two things. First, remembering a time-trial stage yields `TimeTrial` and a normal stage yields `SinglePlayer`, whichever path does the remembering. Second, a new player can tap through the highlighted tutorial buttons from the map into the first race.